The school-account tests never check deletion the way a school user actually does it. The notice test deletes by requesting a hand-built Action=Del URL and only counts the rows left. The graduate test does not cover deletion at all. We want both paths covered from the account home page: open the management page through the menu, click the first row's 删除 link, and confirm three things. The confirmation message appears, one row remains, and the deleted entry is no longer listed.

At present, after editing the notice to N1b, the message test deletes it by requesting Manage_Message.aspx?Action=Del with the id it scraped from the list. It then asserts only that one item remains. That proves the handler works when someone types the URL. It does not prove the menu leads to the management page, that the row's 删除 link points where it should, or that the school is told anything. The graduate test adds two students, reaches Manage_Student.aspx directly, and counts them, and it never deletes.

I'll use the existing Follow helper to walk from Default.aspx through "管理校园活动信息" or "管理毕业生信息", then follow "删除" on the resulting page. I expect that follows the first matching link, which would be the first row. I don't want to hard-code ids here, because the point is to pin down the links a user sees. On the resulting page I'll use Pop for the message text: "校园活动信息已经删除" for notices and "毕业生信息已经删除！" for students, keeping the trailing full-width exclamation mark exactly. I'll use Items for the count.

For the notice, the first row is probably N1b, so asserting ">N1b<" is absent is a reasonable check, though I should confirm the list ordering. For students the order between Wang and Zhao is less certain. So before deleting I'll read the first ".item a" text from the list page and assert that name is gone afterwards. That avoids depending on sort order. Reaching the student list via the menu also covers that menu link. The other-school isolation check after the notice deletion stays as it is.